In the hero's equipment and ornament choose panels, items already equipped on the current hero are meant to sort to the top. The list ordering is unstable or inconsistent, though. When both compared items belong to the current hero, the sort says each comes first. On some platforms this can also make the sort throw. The goal is a consistent ordering: equipped items first, with ties falling through to the remaining sort rules.

EquipSortFunc and OrnamentSortFunc both begin by checking whether item A's heroKey matches the current hero's heroServerData.key, and if so they return -1. Only after that do they check B and return 1. When both items are on the current hero, compare(A,B) and compare(B,A) each return -1. That breaks the antisymmetry a comparison must have. The result is that equipped items land in an arbitrary order among themselves. Depending on the sort implementation, it can also raise an "IComparer.Compare() method returns inconsistent results" error. The later tie-breakers, which probably rank by quality or level, are never reached for two equipped items.

I'll make each early return fire only when exactly one side is equipped on the current hero. A gets -1 only if A matches and B doesn't. The mirror case gets 1. When both match or neither does, control falls through to the existing rules. I could compute two booleans and compare them, which would avoid reading the key repeatedly. Keeping the current shape of the checks is the smallest change, though, and it leaves the rest of each function untouched. The same fix goes into both functions, since they share the bug. A test should sort a list holding several items equipped on the current hero, and check three things: they come first, they are ordered among themselves by the subsequent criteria, and compare(a,b) equals the negation of compare(b,a).